The Download tab's format, quality and folder choices are not used consistently. A download started from the command line or sent by another instance always takes the toolbar settings, and there is no way to ask for the Download tab choices instead. Downloads also ignore the chosen download folder. When a user picks a format or quality they have not bought, the "Buy Me" shop page opens for the currently saved setting instead of the one clicked. Picking a folder from something other than a folder button can crash. Downloads should follow the Download tab, and the shop should open for what the user clicked.

Right now every address that reaches the main window from outside takes the toolbar settings. The pipe listener only knows prefixes such as "audio|" plus a toolbar video branch that calls Download with ToolbarVideoFormat, ToolbarVideoFormatFriendlyName and ToolbarQuality. At startup, ConvertUrls is also sent through the toolbar settings, and a comment says outright that command-line addresses never use the Download tab. That leaves no route for a caller who wants the Download tab's format and quality. I want a "/download" command-line switch and a matching "download|" pipe message, both resolved with DownloadFormat, DownloadFormatFriendlyName and DownloadQuality. The prefix is nine characters, so the address is everything after the ninth character. It begins differently from "audio|" and the other prefixes, so the order of the else-if chain does not matter. Like the toolbar branch, the call is marshalled onto m_UIDispatcher. The existing comment warns that Enum.Parse throws if the stored name is not an EncoderCMDOutput member, and that applies to DownloadFormat in the same way. I am relying on the Download tab only ever saving valid names.

On the command-line side I will loop over the parser's new list of download addresses before ConvertUrls, and rewrite the comment so it says which switch uses which settings. The parser needs a matching property and must recognise "/download". That code lives elsewhere and still needs a look. Whatever forwards arguments to an already running instance probably needs to emit "download|" for these addresses as well, otherwise they arrive in the toolbar branch or not at all.

Next is the download folder. When Download builds its details object it sets DownloadThreadCount and the encoder settings, but never a path. The folder the user picked on the Download tab therefore never reaches the worker. Setting details.DownloadPath from DownloadFolder fixes that for every entry point at once, because the pipe, command-line and UI paths all go through the same method. I should check how the worker treats an empty DownloadFolder and whether it falls back to a sensible default.

The "Buy Me" handlers for download, convert and toolbar formats and qualities all share one flaw. When the clicked choice is not licensed, the handler calls CheckTaggedMenuItem with the stored setting so the menu goes back to the old choice, and then builds the shop address from that same stored setting. The user clicks one feature and is shown another. The clicked value is already in hand as the local format or quality, so the address should use that. I am deliberately leaving the re-check of the stored item alone, because reverting the menu is correct. Only the feature named in the shop link changes.

DownloadFolderButton_FolderSelected and TempFolderButton_FolderSelected cast sender with "as" and then test sender for null instead of the cast result. If the sender is not a BrowseFolderButton, reading TextDisplay throws. Testing folderButton is the check that was intended.

Tests should cover several things. A "download|" message should reach Download with the Download tab's format, friendly name and quality, and the address after the prefix should arrive unchanged. "/download" addresses should start before the convert ones. The details should carry DownloadFolder as their path. For each of the seven purchase prompts, the shop address should name the clicked feature, not the saved one. A folder-selected event from a sender that is not a button should return quietly.